Today the player cannot turn the view by hand. It only turns when something sets a look target, such as the aim assist. Players need to drag a finger on a touchpad area to turn the body left and right and tilt the camera up and down. That way they can face things behind them. The aim assist should not pull the view back while the finger is down.

Right now FirstPersonControl.Update turns the body and the camera only when _lookAtTarget is set. Then it yaws the body toward the target on the flat plane and points the camera at it. With no target, nothing rotates the view at all, so an interaction behind the player can never be reached. I'll add a touchpad that collects the drag delta, scaled to degrees, in a static accumulator. Each frame Update takes that turn and zeroes it. When there is no look target, it yaws the body by turn.x and pitches the camera by -turn.y, so dragging up tilts the view up.

I take the turn every frame, even while a target is set. Otherwise a drag made during a forced look would build up and jump the view once the target clears. The aim assist also has to release the view while IsDragging is true, or it would keep overriding the drag. The host's control builder has to create the touchpad. A test should check that dragging turns the player until the axe behind gets selected. It should also check that during the inventory step the facing stays the same, probably because something else holds the look target then.